The combo-box change handler in the histogram settings form is hard to follow because it refers to the same kind of control in two ways. Some branches go through accessor calls such as GetComboBox2() and others use the control field directly, such as ComboBox1. Sibling handlers in the histogram and scatter-plot forms have the same mix. I want the low-numbered combo boxes (1, 2, 3, 5, 6) referenced one consistent way throughout the handler. The settings each one drives should still update: width and color sources, GLab text source, vertical spacing, and top-axis decimals.

The handler switches on the sender's Name and assigns SelectedIndex to a legend or axis property. For ComboBox1, 2, 3, 5 and 6, some branches call GetComboBoxN() and read Name and SelectedIndex from the result. Further down, the same Select already has branches written against the bare fields ComboBox1 and ComboBox5. So the same control number is reached through an accessor in one place and a field in another. A reader can't tell at a glance whether these are the same control. I plan to use the field directly in the branches for VLabWidthSource, TLabColorSource, GLabTextSource, VertSpacingType and the top axis's DecimalsIn. Sibling files are getting the same treatment for their get_ and Get accessors, so the forms end up consistent.

I could go the other way and push every reference through an accessor. But direct fields are already present in this Select and in the neighbouring handlers, so matching them is the smaller and more readable move. I'll keep the body of each branch as it is, including the rule that a VLabWidthSource of 0 disables the matching panel.

The edge case I need to look at is duplicate Case labels. Once these branches use the fields, ComboBox1.Name appears both in the VertSpacingType branch and in the branch setting AxisBottom.Ref.DecimalsIn. ComboBox5.Name likewise appears for TLabColorSource and for HP.HistoScale. In a VB Select Case only the first matching branch runs. Whether this shifts behaviour depends on whether GetComboBox1() and GetComboBox5() probably return the same objects as the fields. I still need to check what those accessors return and which control each setting is really bound to before treating this as a pure rename.

A test should raise the selection-changed event from each of the affected combo boxes. It should then assert that the intended property takes the selected index, including both cases of the VLabWidthSource panel toggle. It should also fire ComboBox1 and ComboBox5 and confirm that the expected property changes for each, not a different one.